Looking up an employee's card by employee ID in the cyCard data access class never finds the card. It should return that employee's card, or null when there is none, so callers that work from an employee ID get the right card.

The three public lookups share one private helper that takes a where fragment and an object value, but the helper is also named GetModel. GetModelByEmpID passes an int as the value, so overload resolution prefers the public GetModel(string cardName, int flag), which is an exact match, over the private (string, object) helper. The call therefore treats the text "c.Empid=@v" as a card name. That public method then reaches the helper with the filter c.CardName=@v, so it searches for a card literally named "c.Empid=@v" and returns null. The Kaoqinhao and card-name lookups pass a string value, so they do reach the helper as intended.

I am renaming the private helper to Select so no public overload can capture these calls. A cast to object at the one bad call would also work, but it is fragile and easy to lose later. Because the helper is private, only callers in this class change. A test should check that GetModelByEmpID returns the card for an employee who has one and null for one who does not.